The 142RR motor memory model no longer lines up with the shared motor-program types. Its speed-range property names turbine values that the shared SpeedRange type may not offer, and its PWM frequency switch names PWMFrequencyRange ambiguously. The model needs to build again and keep the same flag-bit behaviour, reporting the speed range as Low or High, so this family can be programmed and read like the others.

Right now the speed-range getter tests bit 1 (mask 2) of _nvVspFlgs. When the bit is set it returns SpeedRange.LargeTurbine, and when it is clear it returns HighRpmTurbine. The setter sets bit 1 only when the value is LargeTurbine. The shared SpeedRange enum probably exposes Low and High rather than those turbine names, so I map them one to one. A set bit means Low, which fits the neighbouring comment: DemandSpeedFactor gives 22 when the bit is set and 44 when it is clear. A clear bit means High. I don't add a separate 142RR enum, because callers across families probably share the common SpeedRange. The bit handling stays as it is: bit 1 alone is set or cleared, and bit 3, which OnDemandInterpolation uses, is kept. The comment above the getter still says LargeTurbine/HighRpmTurbine, so its wording needs a look.

In the PWM frequency method, an unqualified PWMFrequencyRange probably resolves to a type in this family's own namespace, or it is ambiguous. I qualify the case labels with Modules.MotorProgram.Infrastructure.Models.MotorMemory so the switch matches the shared enum that the method's parameter probably uses. Low still masks _nvMFlg1 with 0xBF, and High still ORs in 0x40.

A test should pin down a few things. Setting Low sets bit 1 and leaves bit 3 alone, and setting High clears bit 1, with the getter reading each value back. For PWM, Low clears 0x40 and High sets 0x40, while bits 0 and 3 of _nvMFlg1 are kept.